The item test does not check crafting from a found item, and nothing shows that tapping beside the crafting panel closes it. Starting a craft from a found item should keep that item popup open under the crafting panel. A tap on the main collider should then close the panel, and the test should lock both in.

Right now the dump-item test moves to spot 1, gathers three items, and goes straight to dropping the starting bread. Nothing in it opens the crafting panel from a found item. My new step searches until it finds something, trying up to twenty times with SearchFindsItem. It then sends OnClickMakeItemPopup to the item popup and lets a second run. I assert two things together: Ingame_MakeItem is opened, and the item popup status is still OPENED, so the found item stays in hand underneath.

Next I tap UIRoot/Ingame_MainCollider and wait up to five seconds for the crafting panel to close. I use a real tap rather than a direct message because the point is that a click outside the panel reaches the collider. That matches how the battle tests now dismiss PanelStartWeapon. I don't assert the popup state after closing, since the drop steps that follow open their own popup.